In the Game4 turn bar, a player can tap the turn action buttons more than once during a single turn, or several buttons in quick succession, and each tap is handled as a separate action. The bar's slide animations can also overlap when it opens and closes in quick succession, leaving it in the wrong spot. Each turn should accept exactly one action, and the bar should end up where the latest open or close puts it.

Right now HandleTurnTapEvent logs the tapped object, reads its UIGame4TurnBarItem and acts on it every time it is called, with nothing marking that this turn already has an answer. Because Close only starts a tween, the buttons stay tappable while the bar animates away, so a double tap or a second button tap during that window can send another action for the same turn. I'll keep a per-turn flag that Open resets to false and the tap handler checks first: if it's set, return; otherwise set it and go on. I'm putting the guard in the handler itself and not turning off the buttons' raycasts, because the handler is the single entry point for every button. The pre-selected action in the open tween's completion callback is probably dispatched some other way, and I still need to confirm it doesn't also need the guard.

Open and Close each assign a new DOLocalMoveY tween to mCloseTween without stopping the one already running, so two tweens can fight over the bar's Y position. I'll kill any live tween before starting a new one, passing false so its OnComplete doesn't fire. That matters because Open's completion runs the pre-selection logic. One thing to check is whether Close's own OnComplete, which sets mCloseTween to null, can clear a newer tween that Open has just assigned. Tests should check that two taps in one turn give one action, that the next Open accepts a tap again, and that a fast open-close-open leaves the bar at 0.